The view-model for the dimension page under Object still points at the old IIA namespace in several places. Its error logging in the font-colour and text handling goes through the old IIA LogUtils. The "Other" colour choice in both the line palette and the font palette opens the old IIA CommonGlobal colour dialog. The rest of the application has moved to the LorviZa namespace, so these stale references keep the page from building cleanly alongside everything else. The page should resolve its logging and shared colour dialog from LorviZa. Its behaviour must stay exactly the same.

This view-model already lives in LorviZa.ViewModels.Pages.Object.Dimension. Several spots still qualify their helpers with the IIA root. Each catch for System.InvalidOperationException logs through IIA.Utilities.LogUtils.Error. There are two around the font-colour setup and two inside the property switch, including the "Text" case. The two "Other" colour branches call IIA.Common.CommonGlobal.colorDialog.ShowDialog and read its Color. One is the line palette path keyed on dt.ItemText. The other is the selection-changed handler checking e.AddedItems[0] as a ColorkItem. Other files in this same move now reference LorviZa.Views.Windows.MessageBoxWindow, LorviZa.Controller.ProjectManager and LorviZa.Model types. So the utilities and common globals are probably expected under LorviZa too, and the IIA-qualified names here are what is left over.

The fix is to re-root those fully qualified names onto LorviZa. I could add a using directive and drop the qualification. But the surrounding code consistently writes these names fully qualified. Keeping that style makes the edit a plain namespace swap, and it avoids ambiguity with any other LogUtils or CommonGlobal that might be in scope. I need to confirm that LorviZa.Utilities.LogUtils still exposes an Error that takes an exception. I also need to confirm that LorviZa.Common.CommonGlobal still holds a static System.Windows.Forms colorDialog. Both are assumptions to check against the moved classes, not facts I have verified.

Nothing about the logic should move. The catches still catch only InvalidOperationException. The "Other" branches still only act when ShowDialog returns DialogResult.OK. The palette slot-0 rule, which compares against "#FFE05B52", stays as it is. Because colorDialog is a shared static, both palettes keep sharing one dialog instance. This file also uses IIAController.Controller.MasterDataManager elsewhere, and that is a different root. I should leave it alone rather than rename it by pattern-matching on "IIA".

The main check is that the project compiles with no remaining IIA.Utilities or IIA.Common references in this file. A repo-wide search for leftover "IIA." prefixes is worthwhile, excluding IIAController. For behaviour, choosing "Other" in either palette should still open the colour dialog. Cancelling should leave the selection untouched. Accepting should place the custom colour in slot 0, replacing an earlier custom colour rather than adding a new entry.